Logging in to the recorder always fails, even with valid credentials. The recorder returns 0 when a login attempt fails and a non-zero masked value when it succeeds, but the client reads a 0 as success. Valid logins should be accepted and failed ones reported as failures. Separately, the cached-file write should not leak the file handle if a write fails partway.

OnLoginResponse reads a 32-bit integer from the start of loginResponseMessage.Data and sets loginSuccess to response == 0. The inline comment beside it already says the recorder returns 0 on failure and a masked result on success, so the check is inverted: every real success is logged and handled as a failure, and a failed login is treated as logged in. The fix is to test response != 0 and to update the block comment above it so it agrees with the inline one. Any non-zero value, including a negative one, has to count as success, because the masked result is not a single known value. A test should feed a zero payload and a few non-zero payloads, negative ones among them, and check the resulting login state.

In the file-writing path, the FileStream from fileToCheck.Open with CreateNew is closed only if Write succeeds. If Write throws, the outer catch swallows the exception and the handle stays open. I want to wrap the stream in a using block so it is always disposed. The existing Close call can stay. The behaviour of ignoring failures, including the CreateNew race, does not change.